Bulk operations on bank feed journal lines, and on bank feed transaction/business event pairs, can fail when given a large batch. Each block is sized as if every item used one query parameter, so it can exceed the adapter's parameter limit. Large batches should work reliably.

Both methods split their input with Split(adapter.ParameterBlockSize) and build one query per block. In the journal line method each line takes two parameters. In the transaction method each Tuple<int, int> pair contributes both its items, so that is also two parameters. A full block therefore asks for about twice the parameter budget that ParameterBlockSize stands for. Small inputs pass, and failures appear only once a block gets past half that size. I will halve the block size in both places and leave a comment saying each item takes two parameters. That keeps the Split loop as it is. The other option is to compute the parameter count from the predicate that gets built, but that is heavier and the count per item is fixed here.

Integer division is fine as long as ParameterBlockSize is at least 2, which is probably true but I still need to check. A test should pass more items than half of ParameterBlockSize and confirm that every item is processed without a parameter-limit error. It should also cover inputs exactly at the block boundary and just past it.